Explosion physics in the area-damage helper relies on bare magic numbers: the force range is twice the damage range and the force is 14. Other weapons use their own literal values too. These should be tunable from one shared place, without changing current behaviour.

Today ApplyDamageToTargetsInArea sets forceRange to range times 2.0f. When a rigidbody is in range it calls AddExplosionForce with a hard-coded 14.0f, and the comment even admits it is a magic number. Elsewhere the code is already moving physics tuning into GlobalDefines. The projectile impact impulses, the EMP push and the EMP range/lifetime now read from it. So the consistent step here is to take both the range multiplier and the explosion force from GlobalDefines as well, rather than adding parameters to this static helper. Adding parameters would make every caller care about values that are global tuning.

The defines must keep 2.0 and 14.0 so explosions behave exactly as before. I still need to check that GlobalDefines gains PHYSICS_EXPLOSION_RANGE_MULTI and PHYSICS_EXPLOSION_FORCE with those values. The applyForce path and the collider query stay as they are. A test should check that a rigidbody just under twice the damage range still gets an impulse equal to the old one.